The cooking code for the sizzle pan and the chop board is hard to read. Each routine carries a flag that is set but never used. The list that collects matching known recipes is named as if it held ingredients. Calls are wrapped in extra parentheses. The fish-drop and exp-to-level helpers use throwaway temporaries with vague names. This makes the recipe-selection rules easy to misread when someone changes them. I want these routines tidied so the names say what they hold and the dead state is gone, with no change at all to which food is cooked, which fish is dropped, or how levels are computed.

In CookSizzlePan and its chop board counterpart, the loop scans the 40 recipes from index 39 down to 0. For each recipe it works out whether the active ingredients match. A recipe whose two ingredient ids are equal needs two copies, checked with ActiveIngredientExists2. Otherwise both ids are checked with ActiveIngredientExists. A matching recipe that is still locked wins at once: newRecipe is set and the loop breaks. A known match is appended to a list. The loop also resets and sometimes sets a bool called alreadyFull, but nothing in either function reads it. It is pure noise that makes a reader hunt for a use that does not exist. Before dropping it, I'll confirm that no later part of either method reads it.

The list is called ingredientList, but it holds recipe indices, not ingredient ids. That is the misleading part. The comment after the loop already explains that it was filled from high to low, so its last entry is the lowest-indexed known match. I'll rename it to something that says "known recipes that matched" and update the comment to match. The extra parentheses around the argument to ActiveIngredientExists and ActiveIngredientExists2 change nothing, so I'll strip them.

The follow-up loop that walks the list from Count-1 downward and breaks on its first pass is an odd way to take the last element. I could replace it with a direct index guarded by a Count check. I'll leave its shape alone this time and only rename inside it. That keeps the whole edit a rename-and-delete that a reviewer can check line against line without reasoning about empty-list behaviour. If the list is empty, the loop body never runs and foodId stays -1, and that stays true.

GetFishDrop stores UnityEngine.Random.Range(0,20) in a local and returns it plus 80. I'll return the expression directly. It is still one call to the integer overload with an exclusive upper bound, so the result still falls in 80 to 99 as the comment states. The exp-to-level helper builds an int array starting at {1,0}, adds one to the level for every 3 exp, and stores what is left below 3 as the remainder. Its array is called tempInt. A name that says it holds the level and the remainder makes the return value self-describing. The loop condition exp >= 3 and the step of 3 stay as they are.

A similar sweep belongs in the dialogue code. GetDeliveryText and GetSellText assign an empty string, overwrite it, and return it, and they can return the concatenation directly. Nothing outside these methods should need changes, since every rename is of a local. I'll still build to make sure no partial-class file refers to these locals.

Since behaviour must not move, tests should pin it down. For a given set of active ingredients, both cook routines should pick the same foodId and the same newRecipe outcome as before. That includes a locked match beating known ones, the lowest-indexed known match winning otherwise, a double-ingredient recipe needing two copies, and fewer than two active ingredients giving no food. The level helper should still give level 10 with remainder 2 for exp 29, and level 1 with remainder 2 for exp 2. Fish drops should stay within 80 to 99.